The scan head device talks to the scan controller in the wrong word format. Selecting a tuning with SetTunings and reading an axis value in a data mode both hand the controller full-width enhanced-protocol words. The controller expects these words shifted down by 4 bits, the same form the connector's ping already uses. As a result, the selected tuning and the requested data mode do not reach the axis as intended. Tuning selection and data-mode reads should produce the same words on the head that the connector and the card tests use.

Right now, ToCommands takes each (axes, value) pair, splits it into one entry per axis flag and passes the value through unchanged. SetTunings builds that value as selectTuning ORed with the raw tuning index. Read sends setDataMode ORed with the mode, also unshifted. The scan controller shifts the protocol's 20-bit word back by 4 bits, and the connector's ping sends command >> 4. So the words we pass carry an extra 4-bit offset, and the tuning index sits in the wrong bits.

I want to fix this where commands are prepared rather than spread shifts across every caller. ToCommands gets the >> 4 for anything routed through PrepareSendEnhancedDelegate. Read goes straight to TransceiveEnhancedDelegate, so it shifts its own word. For the tuning, the index has to move to its protocol position first: selectTuning | index << 4. That way the later >> 4 leaves the index in the low bits and the command code above it. Note that << binds tighter than |, so only the index is shifted, which is the intent.

There are edge cases. Any nonzero low nibble in selectTuning, setDataMode or a data mode value would be dropped by the shift. That is probably fine for these codes, but the enum values still need a look. A tuning index too large for its field would spill into the command bits. Other enhanced commands that go through ToCommands will now be shifted too, so I still need to check that they are all built as full 20-bit protocol words. The card test that selects tuning 2 on head 0's X axis should now append selectTuning | 2 << 4, the word SetTunings builds. A test should also pin the word Read sends for the status and wobble data modes.